Cameras that have some properties force-disabled still show those properties as enabled or available in the UI. The enumerable force-disabled properties clear availability only once, when they are built, so a later camera update turns it back on. The binding variant returns false only when code holds its exact type. Through the base class or an interface, it reports the live camera state. These properties should read as unavailable and disabled however they are reached and whenever they are read.

Today the two enumerable force-disabled classes assign `IsAvailable = false` only in their constructors. Nothing stops observer callbacks on the camera from writing true again through the base setter. `BindingCameraPropertyForceDisabled` declares `IsEnabled` and `IsAvailable` with `new`, so they are hidden rather than overridden. Any code that reaches the object as its base type or through an interface calls the base getters, which return the cached flags. The clean fix is to make `IsEnabled` and `IsAvailable` virtual on the base property class and to override their getters to return false in all three classes. Re-clearing the flag on every callback would be the other route, but it is racy and easy to miss.

Overriding only the getter keeps the inherited setter, so the existing `IsAvailable = false` assignments still compile and run. They become redundant, so I reword the constructor comment. The cached field underneath may still flip to true and probably still raise PropertyChanged, but every reader sees false. `Value` stays hidden with `new`, and I update the class summary so it no longer claims the flags are hidden too. The `HackedCaptureCoreProperties` import names a type, so it needs `using static`; the same applies in the other file that imports it. A test should build each force-disabled property, push an availability or enabled change from the camera side, and then read both flags through the concrete type, the base type and the interface, expecting false each time.